The code reaches the SDX dataset's tables and columns through bare numeric indexes such as Tables[13], Tables[15] or column 46. These are hard to read and easy to get wrong. Each access should say which table, and where relevant which column, it means, while behaving the same.

In this DLS branch, the reset loop counts and copies every row of dataSetSDX.Tables[13] into totaltopinterr and toprows. Nothing at the call site says that 13 is the double-interrogation (DBLInterr) table. The same magic numbers appear across the codebase: 13, 15, 17, 0 and 1, plus raw column positions. Because of that, a reader has to cross-check the dataset layout to follow any of it. I'm replacing the literal with a cast of eXPDRSDXDataSetTables.DBLInterr, which is the same approach used at the sibling sites. Where a column index is involved, those sites also use per-table column enums such as eXPDRSDXDBLInterrTableCols.

The one thing that has to hold is that (int)eXPDRSDXDataSetTables.DBLInterr evaluates to 13. If it doesn't, the loop silently resets the wrong table. So I'll check the enum's ordering against the order the tables are added to the dataset. Behaviour should otherwise be identical: all rows are still taken, and totaltopinterr still holds the full count. The comments that mention "table 13" and "Column 12" stay accurate as long as the mapping holds. A useful test would assert each enum's integer value against the known index and confirm the reset covers the same rows as before.